Several test suites each build their own achievement pop-up slot by hand: a named object with name and description texts, an icon, added to the achievements view and initialised. The meta-game tests do the same inside WireAchievements. When the shared boot setup already supplies a slot, this duplicates code and can leave two slots on the view, so a test may check a different slot from the one the game fills. The meta-game tests should use the boot scene's own slot and keep returning it to callers.

Today WireAchievements finds the AchievementsViewController, adds an AchievementsViewSlot under it, sets `_name`, `_description` and `_icon` through reflection, appends the slot to `view.Slots`, calls `Init`, and then returns that slot's game object. The HO tests and the loose mini-game tests repeat the same steps. Once the boot setup gives the view a slot, the extra one becomes a second entry in `Slots`. Which entry the popup code fills is not something I want a test to depend on, so a test could assert against a slot that never shows anything.

The simplest fix is to stop building a slot and take `Slots[0].gameObject` from the view the boot scene provides. The return value stays a GameObject, so callers that check the popup still work. I keep the rest of WireAchievements as it is: it still fills the achievements container's data from every ACHIEVEMENTTYPE and wires the tutorials container with the achievements tutorial plus any extra tutorials. The HO and loose mini-game helpers drop their copies the same way. The Dorva Fen tests gain a local helper that adds a slot, so I should check whether that suite's setup really lacks one before I assume every path has a slot at index 0.

Edge case: if the view's `Slots` list is empty, `Slots[0]` throws. That is a clear failure and points straight at the setup, which is better than a silently empty popup. The tests that give an achievement, such as the office trophy giving NOMISSCLICKHO, should still find the popup text on the returned slot.